In the production run service, the local variable holding the earliest lay date among the relevant supplies is called `minimumMinimumLayDate`. The doubled word reads like a typo and makes the lay-date check harder to follow. It should get a clear name, and the validation behaviour must stay exactly the same.

The code takes the earliest `LayDate` among `relevantSupplies` with `Min`, which ignores null dates. It stores the result in `minimumMinimumLayDate`. If the lot's `LayDate` and that minimum are both non-null and the lot's date is earlier, it throws the Portuguese "data de postura" exception. The logic is fine. Only the name is wrong: "minimum" appears twice, which hints at a nested minimum that isn't there. I'll rename it to `minimumLayDate`, which matches the comment above it.

This is a pure rename. The `Min` call, both null guards, the strict less-than comparison and the exception message all stay as they are. No wider refactor is needed. The same tidy-up is happening elsewhere in the service: `newproductionRunProductBatch` gets proper casing, and the `productionRunProductState` loop variables get names for what they actually hold.

No new test is needed. Any existing test should still show that a lot laid before the earliest supply date is rejected, and that a null date on either side skips the check.